The tournament selection screen hard-codes the number of lockable arena slots as 2, both in how the state sets up its lock flags and in how it plays lock/unlock animations. This count should be defined once and shared with the view, so the state and the view always agree on how many slots exist.

Right now StateSelectTournament allocates isLocked as a bool array of size 2. It loops to 2 in two places: once in initialization, where it fills isLocked[i] from isArenaPlayable((Arena)(i + 1)), and once in PlayAnimations, where it walks the same slots. The view that owns the lock visuals probably has its own idea of how many slots it renders. If someone adds a slot to the view and forgets these literals, the state will either skip the new slot or index past the view's arrays.

I'll expose a lockCount on ViewSelectTournament and use it for the array size and both loop bounds. The view is the natural owner because it holds the lock graphics. The mapping of slot i to arena i + 1 stays as it is, so any new count must still map onto valid Arena values. That is worth checking in the enum, and the comment about "the first two arenas" will need a look. The view itself also has to declare lockCount and size its animation arrays from it. A test should confirm that isLocked has lockCount entries and that each one is the opposite of isArenaPlayable for arena i + 1.